The view model for punctuating delivery-deadline terms ("Subiekt GT - punktacja terminów") lives in the warehouse pickup (PODJECIE) namespace, but it belongs with the general warehouse code. References to it need to follow the move so the configuration window still opens and the project compiles.

Right now this method copies Ustawienia.TerminRealizacji with GetRange, so that cancelling leaves the stored list alone. It then builds the deadline-scoring view model from View.MAGAZYN.PODJECIE with _messageService and that copy, and opens it through _windowService.ShowWindow. The view model is being moved up to View.MAGAZYN, and this reference still names the old PODJECIE location. Once the type sits in the new namespace, this line stops compiling. I keep the fully qualified name rather than adding a using directive, because the rest of the method is written that way and a using could collide with other View types. Construction, arguments and window title stay the same. The copy is still shallow: the items are shared, so edits inside the window touch the stored objects directly.

Other files in the same namespace also change. In one of them, the KonfiguracjaPropertyGrid call loses its base. qualifier. Any remaining references to the PODJECIE path, probably in XAML or other view models, still need a look. A build should confirm the move. A manual check should confirm the window opens and that saving still updates the fields.